The time spent on a job comes out wrong. When the job's end time is later than its start time, the duration is negative instead of the minutes actually worked. That throws off everything downstream that uses the job duration. The duration should be the positive number of minutes from start to end.

Inside the branch guarded by jobEndDateTimeMinute > jobStartDateTimeMinute, jobDoTimeMinute is computed as the start's minutes-of-day minus the end's minutes-of-day. The guard only lets in cases where end is later than start. So when both fall on the same day, this always gives a negative value. The operands are simply the wrong way round. The fix is to subtract start from end, keeping the same Hour * 60 + Minute form. I am not switching to a TimeSpan subtraction, which would change behaviour across days. The comment mentions a jobDoTimeMinute of 0, which suggests the value stays 0 when the branch is skipped.

One edge case stays as it is. The comparison uses the full date-times, but the arithmetic uses only the time of day. An end that is later in time but on a following day with an earlier clock time can still give a negative value. I leave that alone here. A test should pin down that a start of 08:00 and an end of 10:30 on the same day give 150. It should also check that equal start and end leave the value at its initial value. Any later calculation that uses jobDoTimeMinute probably needs a look to confirm it expects a positive value.